The diff margin's drawing code is hard to read because it is full of casts that do nothing. The edit entries are cast to SequenceEdit over and over, even where they already have that type. Integer line numbers are cast to double before being multiplied by a double line height, and the window is cast to a Visual before the DPI lookup. Readers have to stop and ask whether each cast is a real conversion. I want these redundant casts removed so the code says what it does. Rendering of borders, selection lines and whitespace glyphs must stay exactly the same.

The margin-drawing code walks the document's edits to place borders and to mark the current selection. Every time it reads LeftIndex, RightIndex, LeftLength or RightLength, it writes ((SequenceEdit)edit).X. It does the same for firstEdit and lastEdit, which come straight from doc.Edits. My reading is that Edits is probably a list of SequenceEdit, which the neighbouring code's RemoveRange/InsertRange with newEdits suggests. If so, the element type is already SequenceEdit and the cast is a no-op the compiler accepts silently. I still need to confirm the declared type of Edits, and the type of the loop variable edit, before dropping the casts. If either is declared as a base type or object, removing the cast would not compile. It would not change behaviour either way.

The position arithmetic has the same noise. Expressions like ((double)lnum * fullLineHeight) - topY cast an int to double by hand. fullLineHeight is multiplied the same way without a cast in the border code (edit.RightIndex * fullLineHeight - topY), so it is a double. That means C# already promotes the int operand, and the explicit cast adds nothing. The one spot I look at twice is (lnum + 1) * fullLineHeight. The addition happens in int and then gets promoted, exactly as it did with the cast applied to the sum. So overflow behaviour is unchanged; line numbers are far from int limits anyway. The same holds for the bookmark line at line * fullLineHeight.

In UpdateWhitespaceCharacterStrings, the code casts App.Win to System.Windows.Media.Visual before passing it to VisualTreeHelper.GetDpi. Win is presumably a Window, which is already a Visual, so passing it directly binds to the same overload. The outer "as App" conversion stays, because Application.Current is typed as Application and we need the Win property. That is a real cast, not a redundant one. The null behaviour is unchanged: if Current is not an App, we get the same exception as before.

I keep this strictly to cast removal rather than folding in other cleanups. I could pull the repeated m_isLeft ? Left… : Right… selection into a helper, but that would turn a mechanical, obviously-equivalent edit into a refactor needing closer review. The same sweep applies elsewhere. There is a cast to FrameworkElement on TheGridSplitter whose ActualHeight is already reachable. There is an (int) on m_newHeight, which is already an int. And ((App)Application.Current).Settings appears where a local app is already in hand. In the edit-offset loop, a copy variable over modifyMe adds nothing and an unused editCount is never read. These are the same kind of noise, so I tidy them together.

Edge cases all carry over unchanged. These include the early continue for OnlyInLeft on the right side and OnlyInRight on the left. They also include the myCount == 0 || myIndex > lastLine termination. The zero-length selection case also holds, where lnum becomes index − 1 and the line lands at the top of the index. All of these depend only on the integer values, which are identical.

No new test logic is needed. What a test should pin down is that the pixel positions are unchanged for a known layout. One case is a right-only edit on the left side, which puts a border at LeftIndex * fullLineHeight − topY. Another is a selection whose last edit has length 0, where the bottom line coincides with the top of its index. The build compiling cleanly is the main check that no cast was load-bearing.